The path of the harvest save file ("BR-HarvestWrath-424242.txt" in the config folder) is written out separately in the test setup and in the example program. Each copy also repeats the world id. If the id or the file name changes in one place, the other breaks without any warning. Tests and the example should share one definition of where that file lives.

Right now `Setup.Saved` in the tests builds the path from `BepInEx.Paths.ConfigPath` and a hard-coded "BR-HarvestWrath-424242.txt". The example program builds the same string again. `World` sets `m_worldUID = 424242` on the `ZNet` it creates, so the number lives in three places. The file name depends on the world uid, so `World` is the natural owner. It builds the world, so it should expose the path. Keeping the property in the test `Setup` class would leave the example unable to use it. I'll add a constant for the uid in `World`, use it for `m_worldUID`, and add a public static `Saved` built from it. Then I'll drop `Setup.Saved`.

The callers in the `Harvest` tests and in this test class that creates the folder, deletes it, and then shuts down need `using Example;` and `World.Saved` instead. The example program prints through `World.Saved` too. Behaviour shouldn't change. The existing tests are the check: a failed write, then `ZNet.instance.Shutdown()` should still leave a file that starts with "1|".